The control program does not start in a usable state. When the main window opens, nothing builds the Options and command console dialogs or the joystick input, and no video preview appears in the video panel. The vehicle is not connected until someone acts. Closing the window leaves the vehicle link open and the settings unsaved. Snapshots pass the file path to the capture window as a 32-bit integer, which can break on 64-bit. The program should start already connected, with the menu reading "Reconnect" and live preview from the capture driver chosen in Options. It should disconnect cleanly and keep the driver choice when it closes.

Right now the form keeps `rov`, `input` and `inputCallback` as raw pointers to native objects. It calls them with `->`: `rov->SetMotor`, `rov->GetNumLights`, `rov->Ping`, `input->Update`, and `inputCallback->SetInterface(null)` on disconnect. The vehicle interface, the DirectInput wrapper and the input callback are now ordinary managed classes constructed with `new`, so those pointer fields and calls no longer fit. I am turning them into plain references and calling members with the dot. The callback's method for handing over the vehicle is `setBot`. I am not keeping pointers wrapped in unsafe blocks, because there is nothing native left to point at. `rovSet` and `hwndcap` stay as pointers: the settings struct is untouched, and the capture window really is a native handle.

The bigger gap is startup. The form has an `hwndcap` field, and the snapshot code sends `WM_CAP_FILE_SAVEDIBW` (0x47d) to it, but something has to create that window. When the form loads I create the Settings and CommandConsole dialogs, the BotInputCallback, and a DxInput fed by that callback, and I enable `timer2`, which probably drives the periodic input or readout work. I import `capCreateCaptureWindowW` from avicap32 with the name marshalled as LPWStr. The window is created as WS_CHILD | WS_VISIBLE (0x50000000), parented to `panVideo.Handle` and sized to the panel, so the preview sits inside it. I then send 0x40a with `settingsWindow.GetCaptureDriverIndex()` to connect the driver, and 0x432 with 1 to turn preview on.

Connecting goes into a small helper. It creates a new ROVInterface, passes it to `inputCallback.setBot`, and sets the menu item to "Reconnect". This mirrors the disconnect path, which saves the settings, destroys the interface, nulls it, hands the callback null, and sets the text back to "Connect". The reconnect menu handler can probably reuse the helper too; I need to check it still compiles against the new types. On FormClosed I call the disconnect routine, so closing releases the vehicle and writes the driver choice out. Disconnect only does this when `rov` is not null, so closing an already-disconnected window does no harm.

The `SendMessage` import declares lParam as `int`. The snapshot casts an HGLOBAL string pointer to `int`, which truncates it in a 64-bit process. I am changing the parameter to `nint` and casting the pointer to `nint`. The literal zeros passed elsewhere still convert without change.

Other edge cases. The driver index comes from the Options dialog, which reads CaptureDriver from the app settings, so a driver chosen and saved last time is used on the next start. If that driver cannot be connected, preview simply does not appear, and a later snapshot should produce no file rather than crash. The slider, light and stop handlers call `rov` directly. Since the form now connects at load, they have an interface in normal use.

Tests should pin down several things. Starting the form queries the vehicle, the menu reads "Reconnect", and `Form1.rov.GetNumLights()` reports both lights. The Ping menu sends a ping, and the forward/reverse slider drives thruster 0. Stop zeroes only the thrusters that moved and then pings. The light toggle sets every light to 100 and then 0 and swaps the picture, and turning the left/right thruster changes the heading label. On the video side, two snapshot clicks write two different bitmaps of the same size. Choosing a nonexistent driver yields no file, while driver 0 does. After a disconnect, and after closing, a fresh Settings dialog reports the saved index.